The MoMo Pay portal has no way for a merchant who has forgotten their password to reset it through MTN MoMo. The host communicator can talk to the UPG, but it cannot call the MTN MoMo API. It needs to start an MTN MoMo authorization for a given mobile number so that the wallet owner can approve the reset. The result must come back with the HTTP status and the raw body, including failures, so the reply can be turned into an action code and a reference. Without this, the reset-password flow cannot begin.

Today this communicator has a single SendMessage for ExternalUPGRequestBase. It hands the request to the generic Post<TResponse>, which serializes the request as JSON and reads a typed reply back. That suits the UPG, but it does not fit MTN MoMo. MoMo first needs a token from collection/token/, obtained with Basic credentials built from the API user id and password. The real call then goes out with a Bearer token, an X-Target-Environment header and, for the authorize step, an X-Reference-Id. The reply's status code matters as much as its body: the adapter treats any 2xx as success, takes auth_req_id as the reference, and otherwise reports the status and the body's message.

I am adding a second SendMessage overload that takes an ExternalRequestBase and a MOMOPayConfigurations. It fetches the token and then switches on TransactionType. For AuthorizePaymentForResetPassword it posts to collection/v1_0/bc-authorize with login_hint "ID:" plus the MerchantLoginValue plus "/MSISDN", scope "profile" and access_type "offline". Any other type throws NotSupportedException rather than silently doing nothing. I am not reusing Post because it reads the reply into a typed object, and I probably need the raw status for error replies too. Instead, a private Send builds an HttpWebRequest. When a WebException carries a response, Send reads that response, so a 4xx or 5xx comes back as a MOMOPayExternalRes rather than an exception.

There are some edge cases. ServerIP may or may not end in a slash, so I trim it before joining the path. The token call passes no reference id, so the header is only set when one is given. If the token call itself fails, parsing its body may throw, or access_token may be missing. I leave that as is for now, but it still needs a look. The credentials and target environment come from settings the class probably already holds; I need to confirm APIUserId, APIUserPassword, ServerIP and MoMoPayTargetEnvironment exist on it.

The adapter, the configuration type, the constants and the portal messages change alongside this. Tests should pin down several things:
- the token request uses Basic auth, and the second request uses Bearer with the token's access_token;
- the headers are right;
- the exact login_hint format;
- a non-2xx reply is returned with its code and body and not thrown;
- an unknown transaction type throws.